In the tendering template built by the database loader, the start and end date questions for the second contract ("Data início" and "Data fim (se aplicável)") are free-text open questions limited to a single line. Suppliers can type anything there, so answers are not real dates and cannot be validated, sorted or compared. These two questions should be proper date questions that capture an actual date. The start date stays mandatory and the end date stays optional. Every question in the loaded template whose text begins with "Data " should be a date question.

Right now the loader builds startSecondContract and endSecondContract as SingleOpenQuestion instances. It sets AnswerMaxLength to 200 and SingleLineAnswer to true, then converts each one with SingleOpenQuestion.BuyerRepository.ConvertToBusinessItem before wrapping it in a BusinessItemOutline and adding that to tcTemplate.Outlines. So a question meant to hold a date is really a one-line text box. The fix is to build these two as SingleDateQuestion instead. Content and IsMandatory stay as they are: "Data início" mandatory and "Data fim (se aplicável)" optional. The outline wiring and the order in which they are added also stay the same.

The text-only settings go away because they describe free text and probably have no counterpart on a date question. The business item conversion has to switch to SingleDateQuestion.BuyerRepository.ConvertToBusinessItem so that the stored business item matches the question type. Converting through the open-question repository would leave the item out of step with the question it sits beside. I am keeping the same pattern the rest of the loader uses for its other question types rather than adding a helper, so the code stays consistent with its neighbours. I should also look at whether other questions elsewhere in the template start with "Data ". If any are still open questions, the new check would catch them, and they would need the same treatment.

The loader test already walks the containers and checks that financial question ids are unique. It should also check that every outline whose question Content starts with "Data " holds a SingleDateQuestion. That ties the change to its intent and guards against new date fields being added as text. The check skips outlines that have no question, because those carry a Title instead of question content.